The work order form no longer lines up with the reorganized core library. The shop's entities are consolidated under the Taller namespace, and Tools now exposes its nested types as class members. The form should build against the new layout with no change in behavior.

The form still imports the old Galnelin.Core.Cliente, Contabilidad, Inventario, Taller.Objetos and Tools namespaces, plus AxWMPLib. In the reworked core, classes like Vehiculo, TrabajoSugerido and OrdenTrabajoDetalle sit directly in Galnelin.Core.Taller. Tools is a type with nested members such as TipoFacturacion and OperacionSql, so a plain namespace using no longer reaches them. I am switching to "using static Galnelin.Core.Tools" so existing unqualified references keep resolving, rather than prefixing every use in the form. Dropping the old Cliente namespace import also probably avoids a clash with the Cliente class that now lives in Taller. Before removing AxWMPLib I need to confirm no control on the form still uses it.

I am also making the nested ServicioAsociado struct internal instead of private. Other code in the same assembly probably needs to pass these product and quantity pairs around. The main check is that the project compiles with no ambiguous names. A test should also confirm that loading and saving a work order behaves as before.